In the Property Manager, editing a picked symbol's own properties, such as its Item ID, stops working once the symbol has been edited before. After an earlier edit makes the drawing's system read the symbol again, later changes to its own properties are not written back. Every edit made in the grid should reach the drawing, however many edits came before it.

In HyDrawPropertyGrid's SetValue, a property with an Owner (a model or design property) reports itself through HyDSystem.NotifyValueChanged. A symbol's own property, which has no Owner, is reported to oLastSystem only when oLastSystem.GetItembyID(oItem.Symbol.ShapeID) returns the very object oItem. Once an edit makes the system read the symbol again, that lookup probably returns a new item object, so the identity check fails. Later edits to Item ID are then dropped without any error. What matters is whether the system still holds an entity for that ShapeID, not whether it holds the same instance. So I will test for a non-Nothing lookup and update the summary comment to say that. Reporting the stale oItem to the system may need its own look later.

The existing test in CoreJobTests edits Description twice and checks that the second value is written. I will extend it with two Item ID edits after the Description edits, to 7 and then 8. The test should assert that GetItemID on Valve1 returns "8", which shows that repeated own-property edits after a re-read are written. The Description checks for both valves stay as they are.